When a big player bumps the hidden mushroom block from below, nothing appears, while the question block and the multi-coin block give a big player the flower. The hidden block should behave the same way: a red mushroom for a small player and a flower for a big one.

In BoxQuestionHidenCheck, the contact handler reads stateIsSmall from the EventPlayer on the colliding object. It activates redmushRoom only when the player is small, and its comment says a big player gets nothing. RuleTests pins that down by expecting the hidden block's FlowerItem to stay inactive whatever the size. The other blocks in the same test expect (small, !small). The fix is an else branch that activates FlowerItem, plus the comment corrected to describe both outcomes. I keep it as a simple if/else on stateIsSmall rather than adding a separate flag, so the logic matches what the other blocks already check.

The rule test then changes its hidden-block expectation to (small, !small). Since the test already runs for both sizes, that covers both branches. The bullet timer fix in BulletObjLeft, with its JobTests addition, is a separate change that lands alongside this one.